Several source files import namespaces they never use. In this file that is the FormulateLayoutPages namespace under the layout settings. The unused imports add clutter and can make the file look tied to other code when it is not. Only imports that are actually needed should remain.

This file's using block pulls in ValnoRo.DoubleOptIn.BusinessObjects.Settings.Layout.FormulateLayoutPages next to the Layout and Layout.ViewItems namespaces. From what I know, nothing in the file refers to a type from that namespace. The import is probably left over from earlier code. I am removing only that one line. I am not reorganising the whole block, because that would add churn and hide the real cleanup. The same kind of dead-import removal is going on in other files as part of this pass.

The risk is that some type name resolves only through this namespace, or that an extension method lives there. Before I remove it, I still need to confirm that nothing in the file uses it, so a build of the project is the real check. No behaviour changes, so I don't need a new test. A clean compile with no new warnings and the existing tests passing is enough.